In SEngine's touch input, every touch, even a plain tap that never moves, counts as an active drag. Screens such as the town then treat a tap's release as a drag or swipe, so tests have to block menu dragging by hand. A stationary tap should stay a tap.

Right now, once a touch is down, the loop sets DragActive to true unconditionally. It also re-seeds TouchStartLocation and TouchLocation when the state is Pressed or when DragActive is still false. So the first frame of any touch flips DragActive on, and a tap looks exactly like a drag to anything that reads it. That is probably why the town takes a tap's release as a drag to the campfire page, and why ScreensTests sets MenuPositionHandler.BlockMenuDrag around its tap loops.

I'll make DragActive turn on only once DragVector is non-zero, and once on it stays on for that touch. The re-seed condition can no longer depend on DragActive, because it now stays false while the finger holds still, and the start point would keep moving with it. I'll key the re-seed on TouchLocation still being NoTouch instead. That probably depends on the release path resetting TouchLocation to NoTouch, which still needs a look.

With this in place the BlockMenuDrag workarounds in ScreensTests can go. A test should confirm that repeated taps at one point never report DragActive, and that a moving touch does.